The SM16519S Pro chip code no longer builds now that the capability parameters and the calculator work with different numeric types. The project needs to compile again. The OE reference bytes and register values it writes must stay exactly the same.

The OE reference address takes ShiftUnitCount times 7, adds 46, masks the result to 15 bits with 0x7fff, and stores it in an int named sOe. Bit 15 is then set to form addr. ShiftUnitCount has probably moved to a type that no longer converts to int without a cast, perhaps an unsigned or wider integer, so the expression no longer fits an int and the assignment fails. I add an explicit int cast around the masked expression. I prefer this to changing sOe's type, because addr and the byte splits into data[179] and data[180] already work on int. The 0x7fff mask keeps the value within 15 bits, so the cast cannot truncate anything.

The same type shift reaches the SmartSettings callers. UpdateCapability now needs a float argument there, so 20 and 60 get float literals. LittleRefNumPerVs and LittlePeriodCount need uint casts before they go to WriteReceiverRegister. Other callers of these members probably need the same check. A test should keep the documented case: ShiftUnitCount 10 gives 116, so data[179] is 0x74 and data[180] is 0x80.